The 2D collision and raycast code is full of bare magic numbers. The value 65536 stands for 1.0 in 16.16 fixed point, and 66 is used as an "about 0.001" tolerance in several separate places, each explained only by a nearby comment. There are also redundant casts and throwaway temporaries. All of this makes the narrow-phase routines hard to read and easy to get out of step if the tolerance or format is touched. I want these spelled through the existing FP constants and the clutter removed, with identical results, so that deterministic simulation is unchanged.

Today the narrow-phase code writes fixed-point constants as raw integers. The slab raycast sets rawV to 65536 to build unit face normals. The polygon cast's Cyrus–Beck clip starts exitFraction at 65536L. Segment interval rejection, its assert, the coincident-circle check, the circle-in-polygon separation check and the startFacing/endFacing tests on cast.RawValue all compare against 66 or -66. The comments already admit what these mean: 1.0 and roughly 0.001. The code should say so directly through FP._1.RawValue and FP.EN3.RawValue, so a reader does not have to do the arithmetic.

Correctness hinges on FP.EN3.RawValue being exactly 66. In 16.16, 0.001 × 65536 is about 65.5, so it is probably rounded to 66, and the comments saying "66 raw, about 0.001" agree with that. I still need to confirm the constant's raw value before relying on it. If it is 65, every boundary comparison shifts by one raw unit and deterministic replays could diverge. The same care applies to the sign cases: -FP.EN3.RawValue must equal -66 in the startFacing test, and the strict < and > against it must stay strict, as must the <= in the circle check. I keep every comparison operator exactly as it is.

There is also a type detail. rawV is currently an int literal, but FP._1.RawValue is a long, so rawV becomes a long. I need to check where rawV is assigned into normal components so that nothing now narrows or warns. I also need to check that any arithmetic with it was already done in 64-bit or is unaffected. exitFraction was already a long, so nothing changes there.

The smaller cleanups are purely mechanical. stackalloc Byte[...] already yields a Byte*, so casting it to Byte* again is noise. The zeroing loop and the later reads of flipped and point slots keep working through the same pointer. In the polygon contact path, copying result->Normal into tNormal before rotating is unnecessary if FPVector2.Rotate takes its vector by value. It probably does, and then the rotated value can be written straight back. I should confirm it is not a ref or in parameter that aliases the destination. Elsewhere the same style pass applies: dropping the (Int64) cast on 1L << 15 in the separation functions, the (Int32) cast on the hash seed in the joint GetHashCode methods, the cast on SolverManifolds, and the temporaries that were only returned. There is also an unused prev local in EnsurePerceivedMassInverseRawIsWithinRange.

I am choosing not to introduce a new named tolerance constant local to this file. FP.EN3 already exists and carries its meaning. A second name would let the two drift apart. The comments that mention "66 raw" can stay as explanation of the magnitude.

For tests, the key property is bit-identical output. Raycasts against boxes, segment-versus-shape interval rejection, coincident circle centers at distances right around the 66-raw boundary, and a circle center whose separation sits just below and at the tolerance should all give the same hit/miss results, normals and penetrations as before. A polygon cast with cast.RawValue at -66, 0 and 66 should pin down the startFacing and endFacing branches. A simple assertion that FP.EN3.RawValue equals 66 and FP._1.RawValue equals 65536 would guard the whole change.